The scripted driver in the Program class is the only place that knows how to act like a player. It can find a button by its id, work out where a board cell sits on screen, and press and release the mouse there. Those helpers are private, so the new xUnit tests over the example scenes cannot use them, and they would have to copy the lookups and the screen-coordinate maths. Both the driver and the tests should tap buttons and board cells the same way, with one shared definition, so that they cannot drift apart.

Today Program has private static helpers. ToScreen turns a world point into pixels through Camera.main.WorldToViewportPoint scaled by Screen.width and Screen.height. Tap calls Host.Press, runs 0.1 s, calls Host.Release, then runs another 0.1 s, using Program's own Run. TapButton searches every OnMouseEvents for a matching id. TapCell finds Main, returns with "no board" if there is none, and offsets the "FirstStone" tagged object by x * stoneShiftX and -y * stoneShiftY. The test helpers need the same pieces: tap by id, tap a cell, swap two cells. Because these are private statics on Program, the tests can only reach them by copying them.

I'll move them into a public static Player class in the same file. It gets Button(id), Cell(x, y), ToScreen and Tap. Tap has to advance frames between press and release, and the driver and the tests each drive time through their own Run: Program.Run here, Play.Run (which wraps Host.Run) in the tests. So Tap takes an Action<float> instead of calling one of them, and Player never binds to either runner. I could make the tests call into Program, but that ties them to the console driver. Passing the runner in is the smaller coupling.

The edge cases need care. Player.Cell assumes a Main and a FirstStone exist, so the driver's TapCell keeps its own null check on Main and still prints "no board" instead of calling Player.Cell. TapButton keeps printing "no button" when Player.Button returns null. The driver's console output stays as it was. One thing changes: Play.Tap in the tests dereferences Button(id).transform directly, so a wrong id will throw a NullReferenceException rather than print anything. For tests that is fine, because a missing button should fail the test. The Tap timing stays at 0.1 s after press and 0.1 s after release, and Player keeps it that way.

Apart from Program, the test support code uses Player.Button, Player.Cell and Player.Tap, and the tests call Player.Button directly. The tests themselves pin this behaviour down. Tapping "start" after the title has run 4.1 s should reach the alert or load the game. Tapping cells through Play.Swap should hit the right stones, which checks both the Cell offset arithmetic and the screen conversion at the 800x480 size Play.Start sets. The driver's existing scripted output should stay the same.